Each test class in the suite keeps its own private copy of the same reset-before-a-test routine and its own way of raising the menu's game-start event. The element tests reset one set of statics, the rule tests another, and the shared scene setup a third. The copies have already drifted apart, so a value left over from an earlier test can leak into a later one, depending on which class runs it. There should be one shared reset that gives every test the same clean, new-game starting state, and one shared way to raise the game-start event.

Right now the shared `Game.Fresh` does only three things: it resets the engine, makes a new data folder and points `GAME_DATA` at it. Everything else is done separately in three places. `Game.Scene` clears PlayerPrefs values, `gameStartEvent`, the `Challenger` and `MinimanMarket` instances, the StoreEvents fields, the paid flag, a group of `RandomProvider` ad and reborn flags, the magnet flag and `coinChance`. The element tests' private `Fresh` clears `gameStartEvent` and `rebornCount`, plus `lastXPos`, `lastLandIndexNumber` and `caveLengthLeft`. The rule tests' private `Fresh` clears the singleton `Instance` fields, `MenuManager.menuManager`, the two private instances through `SetStatic`, and the store events by name. None of the three lists matches another.

That drift is the actual bug. A rule test never clears the land-position statics, and an element test never clears `AdManager.Instance` or the PlayerPrefs cache. Whether a test starts clean therefore depends on which file it lives in and what ran before it. Both the element tests and the rule tests also carry their own reflection helper that reads `gameStartEvent` and invokes it.

I'll make `Game.Fresh` the single place that knows what a clean start is. It will take the union of all three lists and accept an optional data folder, so `Game.Scene` can call it and reuse a folder it was given instead of duplicating the body. I'll move the reflected `gameStartEvent` field into `Game` along with a public helper that raises the event, so test classes stop reflecting into `MenuManager` themselves. I could have kept per-class wrappers that call a smaller shared core, but that is how the copies drifted in the first place. One complete reset is simpler, and clearing a few extra statics costs nothing.

In the element tests this means dropping the private `Fresh`, `StartGame` and the `StartEvent` field, and calling `Game.Fresh()` and the shared start helper directly. The rule tests keep their own `Fresh(bool store)`, because it also initializes the Soomla store, but its body shrinks to `Game.Fresh()` plus the store setup, and its private `StartGame` goes. `SetStatic` may have no callers left there, and I'll check before deciding whether to keep it.

There are some edge cases. `Game.Scene` now also nulls `RandomProvider.Instance`, `AdManager.Instance`, `AppodealAd.Instance`, `MenuManager.menuManager` and `PowerUpSelectPanel.Instance`, and zeroes the land-position statics, before `Scenes.Register()`. That should be harmless, since a loaded scene rebuilds those objects, but scene tests that relied on leftovers would now break and need a look. Job21 sets `lastXPos` and `lastLandIndexNumber` after the reset, so it keeps its own values. The order inside `Fresh` matters only in that `Engine.Reset` runs first and `GAME_DATA` is set before anything reads PlayerPrefs. Passing null for the data folder must still create a new one, so existing no-argument callers behave as before.

The existing element and rule tests are the main check. They should pass unchanged in any order, now that they share one reset. A useful extra test would dirty a few of the statics each class used to miss, such as `lastXPos`, `AdManager.Instance` and a registered game-start handler, then call `Game.Fresh()` and assert they are back at their start values. It should also confirm that raising the start event after a reset invokes nothing.